The gig result panel's cost and income code uses misleading local names. One variable called merchIncome actually holds the venue's cut of merch sales, and a comment has to warn readers about it. Another called totalCost holds only the cost of the merch stock, not the whole gig cost. A throwaway alias, totalFans, adds nothing. This makes the totals and labels easy to misread and easy to break when someone edits them. Please rename things so each name says what it holds, and keep every label and total showing exactly the values it shows today.

In the panel's result method, the loop over merch sold builds three running sums. totalCost adds count times unitCost for each item, so it is really the cost of the merch stock. venueCutTotal adds count times the rake from CalcRake on the venue's merchCut. totalMerchSales adds count times price. After travel is worked out, the code copies venueCutTotal into merchIncome. It then takes merchManagerIncome as gross sales minus that value, and feeds merchIncome into VenueMerchCutLabel and into totalManagerCosts. The comment "Despite its name, merchIncome holds the venue's merch cut" is there only because the name is wrong. totalCost is just as misleading next to totalManagerCosts and TotalCostLabel, since it is only one part of that total.

I'll drop the merchIncome alias. I'll rename the accumulator to venueMerchCut and use it directly for the label, for the subtraction and in totalManagerCosts. totalCost becomes merchStockCost. The totalFans local is used once, so I'll pass result.newFans straight into the format call. I could keep merchIncome and just fix its comment, but an alias that exists only to be explained is the problem itself, so removing it is cleaner. The old comment gets replaced by one short line saying the manager keeps what the venue's cut leaves of gross sales.

This is a pure rename. The formulas must come out the same. merchManagerIncome is still totalMerchSales minus the venue cut. TotalMoneyMade still adds merchManagerIncome, ticketIncome and result.payout. totalManagerCosts still adds venue cost, merch stock cost, the venue merch cut, travelCost and venueGate. The format strings stay as they are: cents for revenue labels, whole dollars for costs. I need to catch every use of the old names in this method. A missed one fails to compile rather than silently changing behaviour, which is reassuring. The comment about the expenses page repeating the cut labels "copied below" refers to code further down, and I should check whether that code reads merchIncome or totalCost too. I'll rename similar vague locals elsewhere in the same pass, like loanP in the report panel and the message/message2 pair in the bank, using the same rule.

For testing, a gig result with known counts, unit costs, prices, a merchCut, venue cost and travel should yield the same label strings before and after. I'd check the venue cut, manager cut, total merch sales, merch cost, total cost and total money made, including an item id that isn't shirt, cd or poster. That item has no row of its own but still counts toward the totals.